The Dupline smart relay modules still pull in the signal factory through the `FENTATIA.Model.Factories.FactorySignal` using directive, and every factory call passes the module as `this as Module`. This clutters the constructors and relies on a runtime cast that could silently hand the factory a null. I want these modules to reach `FactorySignal` through the common `FENTATIA.Model.Factories` namespace and pass the module straight through. The modules must build the same signals, channel mapping, option families and names as today.

Right now this module's constructor builds two relay outputs, signals 5 and 6 on channels 1 and 2. Each gets `Signal_FailStateDefaultOpen` plus a second family, `Signal_OptionIntSingleValueOnSpinEditSeconds`. It then builds two diagnostics: presence on signal 7 and configuration-ok on signal 8, both on channel 1 at `SchedulerPriority.LOWEST_PRIORITY`. Every one of these calls goes through `FactorySignal.GetSignal` or `GetDiagnosticSignal` with `this as Module` as the first argument. The factory is reached through a using directive on `FENTATIA.Model.Factories.FactorySignal`, a namespace that repeats the class name. That shape is unclear and probably no longer where the factory is meant to be reached. The sibling Dupline smart module, which has only one option family per relay, has the same directive and the same casts.

The `as` cast is the part I dislike most. The module is presumably a `Module` already, so the cast adds nothing when it succeeds. If that ever stopped being true, the call would quietly pass null instead of failing to compile. Passing `this` lets the compiler check the conversion to the factory's parameter type at build time. I'm not adding an explicit `(Module)` cast either. It would only restate an implicit conversion and keep the noise I'm trying to remove.

For the namespace, I switch the using to `FENTATIA.Model.Factories` rather than fully qualifying each call. This keeps the call sites short and matches how the other factories are probably consumed. It also fits the wider tidy-up: the DALI option classes now derive from plain `Option` instead of `FENTATIA.Model.Option`, and the predefined functions drop the `fromModalityID:` argument name.

The edge case to watch is overload resolution. With `this` typed as the concrete module rather than `Module`, an overload of `GetSignal` or `GetDiagnosticSignal` taking a more specific type or a generic parameter could now bind instead. I still need to check the factory's overload set. `GetSignal` is already overloaded: one call shape passes one option family and the other passes two before the two integers. Both should still resolve as before. I also need to confirm that nothing else in these files refers to members of the old namespace, and that the other modules using that directive are updated the same way. Otherwise they stop compiling once the directive is gone.

A test should construct this module and pin down the resulting signal set. The output list should hold two relay signals with numbers 5 and 6 on channels 1 and 2, each carrying both option families. The diagnostics should be 7 and 8 on channel 1 with their modalities. `Relationship` and `SystemName` should stay `out_1`, `out_2`, `diagnostic_presence` and `diagnostic_configuration_ok`. Each created signal's owning module should be the instance itself and not null. The sibling module deserves the same check, with its single option family per relay.